Clicking the Load Dump B mode radio button can hang the window. The handler re-reads US from the instrument, and the resulting value change waits on the session lock that the handler itself is holding. Selecting B mode should show the instrument's US value and leave the window responsive.

In rdbLoadDumpBMode_Click, the handler holds LockSession while it queries US and assigns the result to edtLoadDumpUS.Value. FbFirstRun is not raised around that assignment, so the assignment can fire edtLoadDumpUS_OnChange. That handler then waits on LockSession, which the click handler still holds, and the UI thread blocks. The doc comment already describes this hazard. I want to raise FbFirstRun just before setting Value and clear it right after. edtLoadDumpUS_OnChange then returns early and does not write the value back to the instrument it was just read from. This is probably the same guard the other read-back paths use. Releasing the lock before the assignment would also avoid the hang, but the echo write would remain, so I prefer the flag. I will also update the comment to match.

The test writes CARW:ISO16750:LOAD:DUMP:US 87 to the instrument, clicks B mode, and asserts that edtLoadDumpUS reads 87. Getting that value back through Ui.Run proves the dispatcher did not deadlock.